The boss health bar and the boss death handling misbehave. On screens wider than the 1366-pixel reference layout, the bar drifts right, since its horizontal position grows faster than the screen does, and it can end up off screen. Extra hits on a boss that is already at zero health run the win sequence again, repeating the explosion, score save and unlock. And beating an earlier level after a later one lowers the saved "unlocked" progress. The bar should sit at a fixed scaled position, the win sequence should run once, and unlock progress should never go down.

The horizontal position of both health bar boxes in OnGUI is (Screen.width/2 + 920) * x, where x is Screen.width / 1366f. Half the screen width is added before scaling, so the offset grows roughly with the square of the width. At the reference width it is already well past the right edge of the layout. The width and height of the boxes scale as intended. For the horizontal position I only want the layout value 920 scaled by x. The background and foreground boxes must keep the same position so the fill still lines up with the background.

In OnCollisionEnter the death block is guarded only by curHealth <= 0. Destroy(gameObject) is deferred, so any further collision that arrives before the object is gone passes that test again. That repeats the explosion spawn, the audio stop, bestScore() and the PlayerPrefs write. I want a one-shot guard. The isNotDead flag gets checked together with the health test and cleared as the first statement inside the block, so everything after it runs at most once. I need to confirm that isNotDead is declared on this class and starts true, or the block will never run. Checking health alone can't work, because health stays at or below zero after the killing hit.

The unlock writes use fixed numbers per scene name, so clearing Level1 after Level3 sets "unlocked" back to 1. Reading the current value and keeping the larger of it and the level number makes the value a running maximum. PlayerPrefs.GetInt returns 0 when the key is missing, so a first clear still writes the level number. Scenes not named Level1 to Level4 still write nothing.

The same three patterns appear in the other boss health classes: Enemy_Health1, 2, 4 and 5. They need identical edits, and their comments need updating where they describe the old behaviour. Enemy_Health4 also needs curHealth set from maxHealth in Start. Tests should check three things. The bar's x position equals 920 times the scale factor. Two collisions after health drops to zero produce one explosion and one bestScore call. Clearing Level3 and then Level1 leaves "unlocked" at 3.